Every config request class (ref control, RS-485 mode and speed, CAN speed and period, VRN, owner name, and the others) spells out the get/put command header as its own string literal. The command prefix should be defined once and shared, so the wire format cannot drift between requests.

Right now this ref control request, like its siblings, builds GetRequestStr and PutRequestStr by writing "$RL_GET_CONFIG" or "$RL_PUT_CONFIG" inline, followed by a "\n", then the device password, the paramID and, for a put, the value, ending in "\0". The same header literal is repeated in every request class. A typo in any one of them would silently break that parameter. Renaming a command would mean editing every file.

I'll point all of them at shared RL_GET_CONFIG and RL_PUT_CONFIG members on RequestList. Those values have to carry the trailing newline themselves, since I'm dropping the separate "\n" after the command. The rest of each frame stays as it is: the checkbox's "1"/"0" encoding here, and the MainConfig values in the other files. Any other classes that still use the bare literals need the same treatment. A test should check that every get and put string comes out byte-for-byte the same as before, newline and terminating NUL included.